Two navigation paths misbehave. Holding the Android back key (Escape) keeps triggering the back action on every frame instead of leaving just one screen. Tapping the level-up screen while a loot reward is pending breaks when the LootFound animation object starts out inactive, so the loot animation is never shown. The navigation tests should cover both cases, and the menu-text colour check should compare the green channel on the scale Unity colours use.

BackButtonControl checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down, so a held back key calls Application.LoadLevel again and again. Switching to GetKeyDown makes only the press frame count. In the test, after Escape has already taken us to Options, I give the screen a "back" object with levelToGoTo set to "MainMenu", hold the key through another frame and assert through the Loads helper that MainMenu was loaded zero times. LevelUpAnimation fetches the loot object with GameObject.Find("Animations/LootFound"). That call skips inactive objects, yet the code right after it calls SetActive(true), so it plainly expects the object to be inactive. I'll find "Animations" first and then use Transform.Find for "LootFound", because Transform.Find also returns inactive children.

The level-up test should deactivate LootFound before the tap, keeping the reference from before it went inactive. It should then assert that the object is active again, that its Animator's Move flag is set and that EW_lootfound plays. The MenuColor assertion compares the text's green channel to 230, but Unity Color channels are floats, so it should expect 230/255f. Other files change alongside this work: touch, due-date, FB and recurrence fixes. They don't touch this file.